When an undo or redo navigates to an editor, the editor should open only if the store still holds the objects involved. Today that check is reachable only through the typed editor, so undo navigation holding a plain editor reference cannot ask it.

Right now the store-existence check, DoesObjectsExistAsync with its virtual DoesObjectsExistOverrideAsync, lives on the generic editor. That class queries GetService().GetByIdsAsync<T> and compares the count with ids.Count. The undo navigation code probably works with editors through the base class, so it cannot reach the check without knowing T. IsFocusedView is also declared on the generic editor, although it only wraps IsActive. I move both up into this base class. The public DoesObjectsExistAsync forwards to a protected virtual whose default returns false. The generic editor then overrides it with its existing query, which still requires non-null, non-empty ids and a matching count.

I prefer this to casting to the generic type at the call site, because the caller does not know T. A default of false means an editor without a real check never opens on undo, which is the cautious choice. A test should cover three cases: the default returns false, the typed override returns true only when every id is found, and it returns false for null or empty ids.